The settings page has no place for the panel password, and the app opens without asking for it, even though a user password can be stored in the config. The whitelisted-history option also has a bare checkbox with no caption, unlike its neighbours. Users want a start-up password prompt and a labelled option.

The form keeps a panel called tooltipsPanel that holds the super-tooltips caption, checkbox and label. I will give that panel the password settings as well, probably alongside the tooltip options, so I rename it to passwordPanel. The rename has to reach every use in InitializeComponent: construction, BeginInit/EndInit, Controls.Add and layout. Any code-behind that refers to the old name needs a look. Next to it, addWhiteListedHistoryCheckBox stands alone. autoStartFirewallCheck has autoStartFirewallLabel beside it, so I add addWhiteListedHistoryLabel in the same style and place it in the same container.

The prompt itself is a separate dialog. It returns OK only when the typed text matches SettingsHelper.Config.UserPassword with an ordinal comparison, and Cancel when cancelled. Tests can open it modally and use UiDriver to act on it while it is open, covering three cases. A wrong entry shows "The password is wrong!" and clears the box. Cancel returns Cancel. The stored password returns OK.